Rules that should only be reported, never cleaned, are excluded under two different categories: the clean window skips "Autostart" rules, while the payload skips "Advisory" ones. Each screen can therefore offer to clean, or count in its totals, what the other treats as report-only. Both should agree on one report-only notion.

Right now the clean window drops rules whose category is Autostart from its rows and sums their bytes into the "unsorted" figure for the note. Payloads instead filters out Advisory when building the actionable list and sets changesBehavior from that same category. So an Advisory rule with bytes would show up as a cleanable row in the window, and an Autostart rule would count among the payload's actionable results. The cause is that two category names carry one meaning. I could make every site test both categories, but that duplicates the condition and will drift again. So I collapse them into a single report-only category that the Scanner's TotalBytes also excludes, and I use it at every site.

Here that means the row filter and the note sum, which stay mirror images so no rule is both a row and a note entry. The rule definitions that RuleProvider loads probably still name the old categories, and other uses of the enum need a look. A test should pin down three things. A report-only rule with bytes yields no row but adds to the note sum. It stays out of TotalBytes. It stays out of the payload's actionable list.